Translating a form or control currently clears its caption whenever the language file has a section for that type but no caption entry. The caption should only change when the file provides one. Separately, the resource stream read for the language data stays open afterwards, and it should be closed once its text is read.

When the language resource loads, I read the stream into a string with ReadResAsString, but I never close resStream. Once sText holds the contents, the stream has no further use, so I can close it right after reading. Wrapping it in a using block would also work. A plain Close keeps the existing null check unchanged, and I only need to confirm that nothing later in that method touches resStream.

In the translate method I look up xSection by the object's type name. If the object is a Control, I set its Text from the key equal to that type name. A Hashtable returns null for a missing key, so a section that lists only field entries ends up assigning null to Text and wipes the caption. I only assign when xSection.ContainsKey reports the key. An explicitly empty caption in the file still applies. A test should pin down that a control keeps its caption when its section lacks that key.